Two gaps in the to-do pages have no test coverage today. The first is that a title or description containing a "<" character has to come back HTML-escaped on the to-do view page, not as raw markup. The second is that creating a to-do must be refused, with a clear alert, when the user has no project to put it in, or when the chosen project has no areas. No half-made row should be saved in either case. These checks keep user text from breaking the page and keep orphaned to-dos out of the database.

The existing to-do test covers a full cycle. It edits a to-do to status 2 and checks the close date. It then opens the view page, goes back, prints and deletes. The edit posts only a plain title, "Called back", and no description, so nothing shows whether user text reaches the view page escaped. I extend that edit to post "Called back < soon" as edTitle and "Soon < later" as edDescription. On the view page I assert the escaped forms "Called back &lt; soon" and "Soon &lt; later". The list search still uses "Called back", which is probably a substring match, so the list lookup that follows should still find the row. I also leave the btBack assertion on value="Called back" as it is. I believe that value is the list filter text, not the saved title, but I still need to confirm that in the page.

The second gap is validation on create. I add a separate test, CreateAsksForAProjectAndAnArea. A fresh user made with Db.User("TDN") has no projects yet. That user opens ToDosList.aspx, presses btCreate, fills in a title and description, and saves. The page should answer with an alert starting "The project is required". Next I give the user a project with Db.Project and delete every bb_area row for it, so a project exists but has no area. The same save should then answer "The area is required". I match only the start of each alert text so small wording changes later don't break the test.

The final assertion matters most: after both refused saves, the user must have zero bb_todo rows. That guards against a save that shows the alert but has already inserted the row. If the page code currently lets these saves through, I will need to add the checks in the to-do edit page. That page probably should validate before any insert.

The other suites get the same kind of coverage in this pass. Requests now check escaped descriptions and the saved priority. Jobs now check date-format alerts. So the to-do checks follow the same pattern: post the value, then assert both the alert text and the database state.